The last parameter of the FtpFindFirstFile interop declaration is named dwContent, while its neighbours such as FtpGetFile call it dwContext. The misspelling misleads anyone reading or calling the declaration. It should carry the correct context-parameter name, with no change in behaviour.

The FtpFindFirstFile P/Invoke declaration against wininet.dll has a final int parameter named dwContent. Other wininet declarations in this region use dwContext for the application context value, for example FtpGetFile's ref int dwContext. The odd name is a typo, not a different parameter. Marshalling does not depend on parameter names, so the call already works. The name is purely a readability problem that makes the parameter look like it carries something other than a context value.

I'm only renaming the parameter. Its type, position, and the DllImport attributes (EntryPoint FtpFindFirstFileA, CharSet.Auto, SetLastError) stay as they are. Callers pass the argument positionally, so they need no change. Any caller that uses the named-argument form dwContent: would break at compile time, so I'll search the project for that before renaming. No behavioural test is needed. A clean build, plus a quick check that directory listing still returns entries, is enough.